The result subclasses derived from ResultBase use inconsistent names for the same overrides. For example, GetViewKind returns an AccessPermission in one class and a PermissionTarget in another. The names should be uniform across every result class so each override lines up with one base contract and is readable.

In ViewFault, the AccessPermission override is named GetViewKind and returns FMAView. The PermissionTarget override is GetOperationKind, also returning FMAView, and the payload override is GetPayload, which returns null. Sibling classes use other names for the same slots: GetViewType, GetDataObject, GetResultObject, GetValue, GetChildren, GetViewScope, GetGroupViewKind. In FmaGroupResponse, GetViewKind even returns a PermissionTarget. I am settling on one set of names: GetOperation for the AccessPermission, GetChangeScope for the PermissionTarget, GetData for the single object, and GetParameters for the array. ContractorFault's duplicate-key check becomes IsExpectedError.

For ViewFault this is a pure rename. Every return value stays as it is, including the null from GetData. The base class, every other subclass and all callers have to move to the same names or the build breaks, so I still need to check the callers. Several doc comments still mention GetPayload or GetPayloadItems and should be updated. A test should confirm that ViewFault still reports FMAView for both the operation and the change scope, Single mode, and null data.